A game response that the server doesn't fill, such as a MAAS answer converted into a game response, ends up with a null GameResponseDto. The response tracker reads bet info from it and fails. Every such response should carry an empty one, so it simply reports no bet info.

This response class, like NreSpinResponse, declares GameResponseDto as a plain virtual auto-property with no initializer. It stays null unless the server's answer populates it. The MAAS adapters build these responses themselves and fill only the game fields, for example by running an action through Self. The response tracker then dereferences GameResponseDto to read the bet info, and that probably throws. I could guard every reader against null, but the tracker is probably not the only consumer. Giving the property a default new GameResponseDto keeps the invariant in one place: every response has one, and an unfilled one just has no bet info.

The same initializer goes on NreSpinResponse, whose Self also has to actually run the action and return this. A test should pin down this path. It should resolve the MAAS start conversion through the container, check that the AVAILABLE_TOTAL_BETS config appears, and check that the bet values reach the bet token provider without a null failure.